Many source files across the WeShare, InStories and BoostTheChange projects carry using directives for namespaces they no longer use. This clutters the headers and can hide real dependencies. I want the unused imports gone from each affected file, with no change in behaviour.

This file imports several namespaces that its code no longer appears to reference. They are the Framework Mobile XamarinForms controls, Comun.Controls.Picker, Comun.Service, Comun.Util and WeShare.Service.DTO. It still uses FFImageLoading.Forms, Comun.Controls, Converter, Localization, the WeShare ContentViews and ViewModels, and Xamarin.Forms and its Xaml namespace. The same cleanup is needed across many sibling files in these projects, some of which are not listed here. So I'm treating this as one sweep of unused-import removal rather than a fix to any single file.

I'm removing only the directives and leaving every declaration alone. The risk to watch is extension methods, or types resolved through a dropped namespace, which can make a directive look unused when it isn't. XAML code-behind needs the same care where generated partials depend on an import, so I still need to check each removal. A clean build of every affected project is the real test. I'm not adding any unit tests, because runtime behaviour shouldn't change.